The child-entity lookups in the business-object facet services take an optional third argument, probably paging, that these callers always pass as null. Paged retrieval of hierarchy children is being dropped, because children are now gathered through the shared related-entity path rather than a paged storage call. Callers should ask for a proxy's children with just the token and the proxy. This keeps removal, re-parenting and recursive traversal working on the full set of children, as before.

In this file, two places fetch children through GetChildEntitiesWithRelations(token, proxy, null). The first builds the child list from the relation mappings, skipping the first mapping when there is more than one. The second is GetRemovableChildRelations, which filters children by IsMappedEntityKey and by role filters. The trailing null is probably the paging argument. Since the per-relation query no longer passes paging through to storage, that parameter is being taken off GetChildEntities and GetChildEntitiesWithRelations. Every call that still supplies it stops compiling, so each call site must drop the null. That includes the recursive traversal and the move-children-to-parent step in the other services.

I could keep the parameter and ignore it, but a parameter that every caller sets to null and that nothing honours only misleads. Because these callers already passed null, their behaviour should not change: they still receive every child, once per matching mapping. I still need to check that no remaining caller passed a real paging value, because that caller would silently start getting unpaged results. A test should check that GetRemovableChildRelations returns the same relations as before for a parent with several mappings and role filters. It should also check that the child query still yields duplicates per mapping as documented.